In the 11x5 display code, the split pieces of `data.OpenCode` are held in a local named `array`. The name says nothing about what the values are, which makes the line that builds the `#div_numbers` markup harder to read. Give the variable a name that says it holds the drawn codes, and leave the behaviour exactly as it is.

Right now `data.OpenCode` is split on commas into a local called `array`. Its first five elements are each HTML-encoded, wrapped in a span, serialized with `JsonConvert.SerializeObject`, and passed to `ExJs` to fill `#div_numbers`. The logic is fine. The only problem is the name: `array` describes the type, not the contents. On a line this long, with five indexed reads, "codes" tells the reader at a glance what is being shown. I'm renaming it to `codes` and updating all five index reads on that line. Nothing else refers to the local, so nothing further needs to change.

This is purely a rename. The output markup and the JSON quoting stay identical, so a test would only need to confirm that `#div_numbers` still gets the same five encoded spans. The existing assumption is untouched: an `OpenCode` with fewer than five pieces still makes the indexing fail. I'm not addressing that here, because this change is only a rename.